The test scene has only the flat's side door, so front-door behaviour cannot be exercised at all. Front doors currently never record that they are open, which means they never close again and replay their opening on every entry. That fix needs a scene to run in. I want the scene to also contain a working front door just past the existing one, at x 31.5. It should open when a character reaches it and close again on its own a few seconds later, and tests should be able to check its sprite for both.

The scene builder creates the side door inline. It places an object named "Door" at x 29, y 1 and gives it a 3-wide, 2-high trigger box, an AudioSource and a DoorSystem with the "open" and "close" clips. It then sets front and left to false and adds a "door" sprite child scaled to 0.15 on x, plus a "doorCollider" child. A second door would need the same trigger, audio and sound setup, so I'll pull that shared part into a small static helper that takes a name, an x position and a trigger width and returns the DoorSystem. The side door keeps its own settings and children, now hung off doorSystem.transform.

The front door at x 31.5 gets a trigger width of 1 and a single "door" child with a SpriteRenderer. It gets no collider child and no sprite scale, and front and left stay at whatever DoorSystem defaults to. I'm assuming the default is a front door, and that DoorSystem finds its sprite through a child named "door", so the name has to match; that still needs a look. The scene change alone does nothing without DoorSystem's fix: OpenFront must set open and a closeCooldown of three seconds, and CloseFront must clear open. Without that, Update's auto-close path never fires for front doors.

The test should look up "FrontDoor/door" early and expect an x scale of about 0.15, since the door probably opens because something is already in its trigger at round start. After waiting three seconds it should expect about 1, which shows the door opened, recorded that it was open, and closed itself. The existing checks on "Door/doorCollider" should keep passing unchanged.